The test for the skeleton hiding when no one is in the picture is too loose. It steps four frames at once after the check that the skeleton is still shown, so it would still pass if hiding came a few frames late. It should check the exact frame where the fifth frame without a pose hides the skeleton.

At this point in the test, the picture has probably already been empty for three frames before the comment. The test then steps once, asserts `rightArm.active` is still true, steps four more frames, and asserts it is false. Counting the frames that were already empty, that last assertion lands well past the fifth pose-less frame. The old comment, "empty from here", also miscounts where the empty run starts. So the test only shows that the skeleton hides at some point. It would not catch an off-by-a-few error in the hide threshold.

I am changing only the test, not the engine. I keep the single step that still expects the skeleton shown, which is the fourth frame without a pose. I replace the four-frame step with a single step, the fifth, and expect it hidden. Together the two assertions pin the boundary from both sides. I also reword the comment so it says the picture has been empty for three frames. I still need to confirm that count against the earlier steps in the test.